When the capture pipeline clears stale entries up to a given image id, the first entry with a higher id is pulled out of its queue and silently dropped. That entry belongs to an image that is still in flight, so the image loses its shutter, capture or saving record and nothing reports it as failed. Clearing should remove and report only the entries at or below the given id and leave later ones queued for normal processing. The default call, which clears everything, should behave as before. The shutter-released handler should also keep the requested release time when it re-stamps an image with its id.

Each loop in ClearAllBefore calls TryReceive on a block and only then checks whether the item's id is at or below imgId. The entry that ends the loop has therefore already been removed. It is not passed to FailedToTtriggerShutter, FailedToReceive or FailedToSave, and it is not put back, so it is simply lost. The summary comment even says so, and it reads like a description of expected behaviour. It is the cause of the problem. The result is that a later image quietly vanishes from _shutterReleaseRequestBlock, _shutterReleasedBlock, _captureEnablededBlock, _piplineStarted or _imageSavingBlock.

My fix is to use the TryReceive overload that takes a filter, with the id condition as the predicate. The check then happens before anything is taken. As I understand buffer blocks, that overload only looks at the head item, so each loop stops at the first entry above imgId and leaves it in place. That matches the intent as long as each queue stays ordered by id, which I believe holds but still want to confirm. Taking the item and pushing it back would break the ordering, so I rule that out. When imgId is Timestamp.ImageIdNone, which the comment says is uint.MaxValue, every id satisfies the predicate and the queues still drain completely. I update the comment to say the stopping entry stays queued.

In the shutter-released handler, the image already has a release time from the request. It only needs the new id attached, so I build the Timestamp directly instead of calling _timestampFactory.Create with the time and id. I still need to check what that factory overload does and whether anything else calls it. A test should queue ids 1, 2 and 3, clear before 2, and assert three things: 1 and 2 are reported as failed, 3 is still receivable, and a default clear empties every queue.